The leaderboard lists players as buttons labelled with raw user ids such as "user200", so it shows internal ids instead of people, and clicking a row does nothing. Rows should show players' real names, including with the FriendsOnly filter, and should not appear clickable.

Right now the menu test waits for "user200 [button]" after login. It checks where "user200", "user102" and "user100" sit in the screen text, and it expects "user101 [button]" to be absent. After FriendsOnly it waits for "user117 [button]" and for "user200" to disappear. So each row is drawn as a button whose label is the id. That exposes ids to players and offers a button with no action. The fix is to label rows with the display name and to draw them as plain text, because a row with no action has no reason to be a button.

The test then has to identify rows by name. It waits for "Maria Top", checks that "Anna Kim" is not listed, and after FriendsOnly waits for "Boris Pak" while "Maria Top" is gone. Clicking "user200" must fail, which shows the id is not a clickable label. The screen text now holds names, not ids, so I drop the old check on the order of ids.